The resource explorer silently swallows failures. When reading PBX type info, the PBX type list, the PBX type mappings or a server file fails, the bare catch blocks throw the exception away and null comes back with nothing logged, so these faults cannot be diagnosed. Separately, the directory walk leaks a directory handle when a parent fails its read-permission check. Failures should be logged and handles released.

Today GetPBXTypeInfoTAPI, GetPBXTypeList, GetPBXTypeMappingList and GetServerFile each wrap their work in a bare catch with an empty body and then return null. The caller can't tell a real empty result from a failure, and nothing reaches the log. I'll keep the null-return contract, since callers probably depend on it. Each catch will capture the exception and pass it to LogConfig.Generic.LOG_ERROR under a "ResourceExplorer.<method>" tag, the same pattern SetUserLanguage is getting. Rethrowing would change behaviour for callers, so I'm not doing that.

In the directory traversal, the cleanup path disposes everything in parents and then clears it. But `current`, the parent that failed the read permission check, may never have been added to that list, so it leaks. I'll dispose `current` only when it is non-null and not already in parents, to avoid a double dispose. A test should show that the failure paths still return null and produce a log entry. It should also show that a directory denied read permission is disposed exactly once. The wider change also touches ExtendedSearch (null users, and format strings on line names containing braces), which has its own tests.